The FTP helper struct stores the WinInet connection handle in a field called InternetCache, which has nothing to do with caching. Anyone reading Connect, GetFile, PutFile or the directory helpers has to work out that "InternetCache" is the handle returned by InternetConnectW, and the doc comment repeats the misleading name. Please give that field a name that says it holds the FTP connection handle, and update the comment and every use in the module to match. Behaviour must not change: the same handle flows into the same WinInet calls as before.

Right now myFTP has three fields: handle, which holds the session from InternetOpenW; InternetCache, which holds the result of InternetConnectW; and connected. Connect stores the InternetConnectW result in InternetCache and sets connected based on whether that pointer is non-zero. Every other helper then passes InternetCache as the hConnect argument. That covers Disconnect through InternetCloseHandle, GetFile, PutFile, GetRemoteFileSize through FtpOpenFileW, CreateRemoteDirectory, DeleteRemoteFile, RemoveRemoteDirectory and RenameRemoteFile. The field is really the connection handle, so its name points readers toward WinInet's URL cache API, which the module does not use at all.

The real problem is readability. When one sees ftp.InternetCache passed to FtpDeleteFileW, it looks like a mistake even though it is correct. The summary comment makes this worse by describing InternetCache as the thing that "holds the FTP connection handle". I'll rename the field to connection. That pairs with handle for the session and matches the hConnect parameter names in the P/Invoke declarations. I'll also change the comment to say that connection holds the FTP connection handle. The comment's point about passing the struct by ref so changes reach the caller stays accurate, so I keep it.

The type stays an IntPtr field on a struct. I'm not considering splitting it into separate session and connection wrapper types or making it a property. The helpers all take the struct by ref and assign the field directly, and any of those options would go beyond a rename. I'm also keeping handle as it is. Giving it a clearer name like session would be reasonable, but it isn't part of this request, and it would affect more callers.

I need to update every place that reads or writes the field. The assignment and the non-zero check happen in Connect. The close call is in Disconnect, and the file and directory helpers each use the field once. If I miss any of them, the compiler will catch it, because the old name will no longer exist. The risk is outside this module. Other code in the project might read ftp.InternetCache directly, for example to check the handle or close it. I still need to search the rest of the project, since the field is public within an internal struct. The compiler will flag those uses too, but I want to fix them in the same change.

Nothing else changes. Passive mode still selects INTERNET_FLAG_PASSIVE or 0. GetFile still passes !overwrite as fail-if-exists. Disconnect still clears connected only when InternetCloseHandle succeeds. GetRemoteFileSize keeps its early return of 0 and its zero check on the opened file. Struct layout doesn't matter here, because myFTP is never marshalled; only its IntPtr fields are passed to native code. Keeping the field in the same position doesn't hurt either way.

A test can't reach a real server cheaply, but it can still check the behaviour that matters. Connect with an unreachable host should leave connection at IntPtr.Zero and connected false. The field should still be the same handle that later calls receive, so a successful Connect followed by Disconnect should flip connected back to false. Mostly, a clean build across the project is what confirms the rename is complete.